Across the infrastructure code, many expressions carry casts that do nothing. Examples are casting a RollingFileAppender to FileAppender to set File or AppendToFile, or casting values to object. They add noise and trigger analyzer warnings. The code should read cleanly without them, with behaviour left unchanged.

In the logging setup, `rfa` is already typed as RollingFileAppender after the lookup by name "RollingFileAppender". Still, the code casts it to FileAppender before assigning `AppendToFile` and `File`. RollingFileAppender derives from FileAppender, so those members are reachable directly. The upcast changes nothing. The same kind of redundant cast shows up elsewhere: `(object)` on arguments to `CacheManager<object>.SaveByContext` and on `BinaryFormatter.Deserialize`, `(Series)` on `Seires`, `(FrameworkElement)` on `this` and `ContentPane`, and `(Action)` wrappers around lambdas passed to `Dispatcher.Invoke`.

I'm removing the casts rather than refactoring further, because the goal is purely cosmetic. For the property casts I only need to confirm that no derived type hides `File` or `AppendToFile` with `new`. If one did, dropping the cast would bind to a different member. For the `Dispatcher.Invoke` lambdas, I should check that overload resolution picks the same synchronous overload. It probably now binds to `Invoke(Action)`, which still runs synchronously. No new test is needed beyond confirming that the build and existing logging behaviour are unchanged.